The step log in our headless test harness describes riding inconsistently. When the player is on a mount that the mount lookup finds, the line includes altitude above sea level and speed. When the player is attached to anything else, such as a seat on some other object, it gives only the root's name and position, so flights and rides cannot be compared from the log. The description should come from whatever the player is actually attached to and always include altitude and speed when available. Also, the prefab helper named for weapons builds materials and saddles too, which misleads readers.

Today `State` picks its riding description in two tiers. If `Mount()` returns something, it prints the mount's name, position, altitude relative to `Floating.s_waterLevel`, and the speed of its `Rigidbody` (or "?"). Otherwise, if `player.IsAttached()` is true, it prints only the name and position of `player.GetAttachPoint().root`, and failing that, "on foot". Anything the player sits on that `Mount()` does not recognise therefore loses the altitude and speed figures that matter most when checking vertical or fast movement in these scenarios.

The cause is that the log trusts `Mount()`'s idea of a mount, not the player's actual attachment. The attach point's root is the more direct answer to "what is the player riding", and it also covers everything `Mount()` covers, since a mounted player should be attached to a seat under the mount. So I describe the riding state entirely from `GetAttachPoint()`: take the seat, its `root`, and that root's `Rigidbody`, and build one string with name, position, altitude above sea and speed. No seat or no root means "on foot". This collapses the two branches into one and keeps a single output format, which is easier to grep and compare across steps.

I considered keeping `Mount()` as the primary source and just adding altitude and speed to the fallback branch, but that duplicates the formatting and still leaves two ways of naming the same thing, which could disagree if `Mount()` ever finds a different object than the attach root. I keep the `var mount = Mount();` declaration in place because the rest of `State` probably still uses it; I need to check that before leaving it, and drop it if nothing reads it.

Edge cases: the old fallback called `GetAttachPoint().root` after `IsAttached()` without guarding against a null attach point, so a player flagged attached with no seat transform would throw inside a logging method. I null-check the seat and the root instead of relying on `IsAttached()`, so the log degrades to "on foot" rather than crashing the run. A root without a `Rigidbody` prints "?" for speed, as before. I also fetch the body once rather than calling `GetComponent<Rigidbody>()` twice. One behavioural shift to be aware of: if `Mount()` could ever return something while the player has no attach point, the line now says "on foot"; that matches what the player is actually doing, but expectations elsewhere that match on the old text still need a look.

Separately, the prefab helper `Weapon` builds staffs, bows, arrows, bombs, the Lox saddle, and a long list of crafting materials like `SurtlingCore` and `Eitr`. The name is wrong for most of its callers, so I rename it to `Item` with the same signature and defaults, and update every call site in the item list and the materials loop. Behaviour is unchanged; the objects still go into `objects.m_items` and `scene.AddPrefab`. Other files calling this helper need checking, though as a private static it is probably local.

For verification, a scenario where the player sits on a non-mount object should log the root's name, position, an altitude figure and a speed, and a normal mount ride should log the same fields as before. A case with the player unattached should print "on foot" without exceptions, and the item set should load identically after the rename.